The code carries explicit casts that convert values to the type they already have. Examples are the Vector2 casts on MathUtils.Multiply results in itlRenderObject and the int casts on width >> 1. They add noise and compiler or analyzer warnings. They should go, and behaviour must not change.

In itlRenderObject, when m_vOffset is non-zero, the center calculation builds a Mat22 from the body's angle. It rotates the offset with MathUtils.Multiply(ref tempRotMat, m_vOffset) and casts the result to Vector2 before adding its X and Y to m_vCenter. The same block appears twice. Multiply probably already returns Vector2, so the cast does nothing. The sibling cleanup elsewhere is the same kind of thing: width >> 1 on an int is already int. I drop the casts instead of changing the declared types. That leaves the arithmetic identical and only removes clutter.

The one risk is an overload of Multiply that returns some other type and relies on an explicit conversion. Before removing the casts I check which overload a ref Mat22 with a Vector2 resolves to. If the code still compiles without the cast, nothing changes at run time. A test would only confirm that an offset of (1,0) at 90 degrees still gives about (0,1).